The scalper and charting drawing code still declares its instrument parameters with the old opaque GAIB type. Now that instruments are exposed as the trading instrument interface, the Time & Sales drawing call should accept that interface. Callers can then pass the current instrument directly.

DrawTimeSales takes the quote records, bid, ask, lot-display settings and an instrument typed as GAIB. The instrument is used while painting to format sizes. Elsewhere in the codebase, instrument-facing signatures are moving to Trading.Orders.IInstrument. MarketDepth's GetCurrentInstrument and FormatVolume, the volumes column, the sibling Draw method and the charting volume profile all change together with this one. So this method has to follow, or callers that now hold an IInstrument will not compile against it. Probably the least disruptive route is to keep the parameter name and position and change only its type, rather than adding an overload or a cast at each call site.

The method body should not need edits, as long as what it calls on the instrument exists on IInstrument. That still needs a look, especially the size formatting, which probably goes through FormatVolume and now takes IInstrument. A test should check that lot-mode and rounded-precision size text comes out unchanged for a typical instrument.